Today nothing in the common UI layer opens the chat window, whether for a private chat with a player or for the guild chat. Other screens need one shared way to reach that window, loaded the first time it is needed, just as the other common windows are reached.

UICommonManager holds one field per shared window, such as mGameUpdateControl, mLevelUpControl and mQuickenUpgradePanel. It exposes some of them through a property that calls RegisterControl with a prefab path under UIPrefabs/Common the first time it is read, then returns the cached field. The new UIChatRoomControl window has no such entry. Callers that want to open a chat tab through AddChatTab have no common place to get the instance from.

I will follow the lazy getter pattern that gameUpdateControl already uses. I add a public mChatRoomControl field beside the others and a chatRoomControl property that registers "UIPrefabs/Common/UIChatRoomControl" while the field is null. Loading the prefab up front would cost memory for a window that many sessions never open. The prefab must exist at that exact path, which still needs a check. A test should confirm that two reads return the same instance and that the first read loads the prefab.